The print window never restores the print font, style and chapter-numbering choices from MDIParent1. It also never saves them back when it closes. The reason is that its load and closing routines exist but are never called. The window should pick up the saved settings when it opens and store them when it closes. When no font has been saved yet, it should keep its default font instead of producing pages with a font size of 0.

FormPrint_FormClosing and FormPrint_Load are declared with the right event signatures, but neither has a Handles clause. So nothing hooks them up. The form never sets MdiParent, never moves to the top-left corner and never computes FormSirina1. It never copies MDIParent1.PrintFont into ComboBoxFont, and on close it never writes PrintFont, PrintStyle or PrintChapterNumberBoolean back. The same missing wiring shows up in FormSistemi's Activated and Load handlers. I'll attach Handles MyBase.Load and Handles Me.FormClosing to match how those are being fixed. Wiring in the designer would also work, but a Handles clause keeps the handler and its hookup together. It also needs no check of the designer file, which probably has no AddHandler for these events. Whether that is true still needs a look, because if it does, the routines would run twice.

Once Load actually runs, a new problem appears. Until the user has closed the window at least once, MDIParent1.PrintFont is probably an empty string. Copying it into the combo box would blank the font name, and that gives the CG pages a font size of 0. I'll only assign the text when PrintFont is not "", so the designer's font stays until something has been saved. A test should pin down three things. First, the form opens with its default font on a first run. Second, a font typed into the combo box survives closing and reopening. Third, the style and chapter settings round-trip the same way.